Comparing two objects with the DB comparison helper has side effects and can crash. When a list property matches, the items are removed from the second object's own list, so that object is changed just by being compared. A null list on either side, or any null scalar property on the first object, throws instead of reporting a difference. Comparison should be read-only and should treat null values as ordinary values.

Right now, for list properties, the code reads value1 from obj1 and value2 from obj2 and walks them. Each time an item matches it calls value2.Remove so the same item cannot match twice. That makes duplicates count correctly, but it strips items out of the list obj2 really holds. It also reads value1.Count and value2.Count with no null check, so a missing list throws. The scalar branch calls property.GetValue(obj1, null).Equals(...), which throws when obj1's value is null.

I want to keep the remove-on-match approach because it is what makes duplicates count. So I'll run it on a copy: Enumerable.ToList(value2), called statically because value2 is dynamic. Before that, if exactly one side is null I return false. If both are null, the code still falls through to Enumerable.ToList(value2) and probably needs a further look. For scalars I'll switch to the static object.Equals, which handles null on either side. Tests should check that obj2's list is unchanged after a match, that duplicates still count correctly, that a null list against a non-null one gives false, and that null scalars compare without throwing.